The configuration window groups elements into five pages by filtering on a page/type column. Today it expects that column to hold 0, 1, 2, 3 and 4. The stored data actually encodes the page as 0, 32, 64, 96 and 128. As a result every page after the first shows up empty, and those elements cannot be reviewed or edited. The pages should match the real encoding, so that each of the five pages again lists its own elements. The first page should keep working as it does now.

The class keeps a static PageFilters array of five row-filter expressions on the column named by ResourceStrings.jj(-103275940), compared against 0 through 4. Later, the method that fills pageTables repeats the same five comparisons inline, calling allElements.Select and importing the matching rows into pageTables[0] through pageTables[4]. The data stores the page value in steps of 32 (0, 32, 64, 96, 128), not as a sequential index. So only the "= 0" filter ever matches anything. Pages 2 to 5 come out empty, and no error signals the problem.

The fix is to change the compared constants in both places: the PageFilters entries and the inline Select calls for PrvkyTabTyp2 through PrvkyTabTyp5. They become 32, 64, 96 and 128, and 0 stays for the first page. I could derive the inline filters from PageFilters, or compute the value as index times 32. That would remove the duplication that let these two copies get into this state. For now I keep the change minimal and literal so the mapping is easy to check against the data. The two sets of constants must still agree exactly. Anywhere else that uses PageFilters by index, for example when editing or saving a page, probably needs a look too. The same goes for any code that writes this column back, since it may still assume 0–4 and would then put rows where no filter finds them.

Values outside the five exact constants, including any legacy rows still carrying 1–4, will not appear on any page after this change. It is worth checking whether such rows exist. A test should load a table with rows whose column holds 0, 32, 64, 96 and 128 and assert that each page table gets exactly its matching rows. It should also assert that a row with 1 or another value lands on no page, and that each PageFilters entry selects the same rows as its corresponding inline filter.